When a RALMEBEX or wall block is resized along its wall, the planner writes a text note on the block and later reads it back. The pieces of those notes (separators, trim and cut wording, corner and opening remarks, the corner-correction text) have no single agreed definition that both sides share. The writer and the reader can drift apart, and then notes stop parsing or come out worded inconsistently. I want one shared set of note texts and separators, plus a reliable way to recognise the corner-correction part when a note is read back.

The constants class currently holds only the short block-type labels (Ralmebex "ПСБ", Type2 "РМБ", Kes "А"), along with GridStep and AvailableWallThicknesses. Nothing in it describes the notes attached to resized blocks. Whatever builds and parses those notes has to agree on the exact wording by convention. With Russian phrases such as "подрезка", "мм в начале" and "Коррекция угла", one changed character breaks the read-back. So I am putting every fragment next to the existing labels: the two part separators, the algorithm and corner remarks, the prefix, separator and suffix pieces for trims and cuts, and two regex patterns. AlgorithmCorrectionProduct matches a full correction part including its parenthesised detail. AlgorithmCorrectionCalc is anchored with ^ and matches any part that starts with the correction text.

Regex constants make more sense than prefix checks, because the correction part has a numeric value and a bracketed tail that a plain StartsWith cannot bound. There are edge cases. OpeningCutoutNote and BlockPlanAlgorithmOpenCutout carry the same text, so a reader cannot tell them apart. That only works if they really mean the same thing. CutTrimSeparator and LintelSideTrimSeparator both contain ", ", which is also RalmebexNoteSeparator. Splitting a note on ", " would cut a "Рез из … мм, обрезок … мм" part in two. The reader probably has to match whole parts, or split on " + " first, and that still needs a look.

The code that writes and reads these notes probably still uses inline literals and should switch to these names. Tests should cover round-tripping: build a note from the pieces, join it with each separator, and parse it back into the same parts. They should check that the product pattern matches a correction part with its parenthesised detail, and that the anchored pattern does not match when the correction text appears mid-part. They should also confirm that a cut-trim part survives a ", " join.